When a host queries the control's IObjectSafety options for IDispatch, IPersistStorage, IPersistStream or IPersistPropertyBag, the control does not recognize the interface and does not report the expected options. Only the IDispatchEx query seems to be recognized. All five interfaces should be recognized so the host loads and scripts the control without prompting.

SESealControl keeps the interface IDs it answers for as string constants. _IID_IDispatchEx is written in lowercase, but _IID_IDispatch, _IID_IPersistStorage, _IID_IPersistStream and _IID_IPersistPropertyBag use uppercase hex. The IObjectSafety methods probably turn the incoming riid into text with Guid.ToString, which gives lowercase hex, and then compare it with these constants using an ordinal, case-sensitive check such as a string switch. If so, only IDispatchEx can ever match, and every other query falls through to the unsupported path. I still need to confirm how the comparison is written.

Comparing Guid values, or comparing strings without regard to case, would also work. But a switch needs constant case labels, and the smallest change is to write every constant in the lowercase form Guid produces. The GUID values themselves stay the same. A test should call GetInterfaceSafetyOptions and SetInterfaceSafetyOptions with each of the five IIDs and check that each one is recognized, with an unknown IID still rejected.